When a user picks a contact for an inquiry row, the name, email, fax and phone fields are copied by hand. The same copying happens in two view models and again where a new row takes the supplier's main contact. The three copies can drift apart, for example if one forgets a field. The copy should live in one place so every path fills the row the same way.

Today this view model's contact-picker callback casts the result to ContacterInfo and assigns nine fields to sioi one by one. Those fields are ContacterName, Email, the three fax parts, Mobie and the three tel parts. Another view model has the same block. In the entity, the code that builds a new row from the supplier's main contact (the one with IsMain set) also assigns the same fields by hand. Adding a contact field later would mean editing all three places, and missing one gives rows that differ depending on how they were filled.

I am moving the copying into a Copy(ContacterInfo) method on the row entity. Both callbacks and the main-contact path will call it. The method sits next to the data it fills, which beats a helper inside one view model. The null check on x stays before the call. The copy still takes values only, and the row keeps no link to the contact. A test should check that Copy sets all nine fields, Mobie included, from a sample contact.